The side banner script subscribes to and unsubscribes from the Remote Config fetch callback with explicit Delegate.Combine and Delegate.Remove calls, casts and wrapping UnityAction objects. Because of this it needs an extra using directive, and it also has a stray double semicolon and a redundant multiply by 1f in the width calculation. The code is harder to read than the behaviour warrants. I want it written in ordinary idiomatic C#, with identical runtime behaviour, to match the cleanup going on in the neighbouring advert and request scripts.

Right now Start checks InitRemoteConfig.m_DataFetched. If the data is already fetched it calls Init(false). Otherwise it assigns m_OnDataFetched the result of Delegate.Combine on a freshly constructed UnityAction<bool>(Init), cast back to UnityAction<bool>. OnDestroy does the mirror with Delegate.Remove. The compound operators += and -= on a delegate field compile to the same Combine and Remove calls, and Remove matches on target and method rather than on the wrapper instance. So writing m_OnDataFetched += Init and -= Init keeps the semantics exactly, including removing only this banner's handler. The type of m_OnDataFetched still has to accept the Init method group either way. Once the explicit UnityAction construction goes away, the UnityEngine.Events using has no other consumer in this file as far as I can tell. I should still check the rest of the file before dropping it.

The other two edits are cosmetic. The `; ;` after reading the SideBanerVersion string is an empty statement. The multiply by 1f in the sizeDelta width calculation is harmless to drop because sizeY is already a float: sizeY * Screen.width promotes to float before dividing by Screen.height. So no integer division appears, and the Clamp to 0..1920 is unchanged. The version key keeps its current spelling, since renaming it would break the Remote Config lookup.

Nothing else needs changing. A test should confirm three things. A banner created before the fetch still gets Init called once. Destroying the banner before the fetch leaves no handler behind. The computed width on a 2:1 screen at height 800 is still 1600.